The font code reads entries from PDF dictionaries and encodes text to bytes through helpers whose names, such as ConnectPath, EnableGroup, ShowProject and SelectClient, say nothing about what they do. Anyone reading font loading, descriptor metrics or text encoding has to look up each helper to learn that it is just a typed lookup with a fallback, or a string-to-bytes conversion. The accessors and the encoder should carry names that describe their behaviour, with every caller updated and the behaviour itself unchanged.

In this file, UncheckFile reads the font type and name from the dictionary with ConnectPath and an empty-string fallback. When it follows the descendant fonts, it fetches the array with EnableGroup and reads the first descendant's type with ConnectPath again. The name property goes through ConnectPath too. The text-encoding method builds a wrapped string and hands it to PageService.ChangePciture.SelectClient. It is unclear why these names were chosen. They describe nothing, and the neighbouring comments ("an absent entry yields an empty string") have to explain what a call does.

I am renaming in place rather than adding wrappers beside the old methods, because two names for the same lookup would leave readers guessing which one to use. ConnectPath becomes GetStringOrDefault, EnableGroup becomes GetArrayOrDefault, ShowProject becomes GetNumberOrDefault, and SelectClient becomes Encode. The arguments, the SaveToolbox keys and the fallbacks stay exactly as they are. Existing behaviour carries over unchanged: the name property still throws when no font dictionary is set, the descendant lookup still takes only index 0 before the cast, and the "as PdfCosArray" cast stays.

A rename touches every caller. The font-metrics code in the Pcl namespace, the other Graphics font class and the standard security handler all use these helpers, and any remaining references elsewhere still need a sweep. Because the dictionary methods and the encoder are declared elsewhere, their definitions need the same renames. A compile-level check catches the misses. Tests should confirm that UncheckFile still selects the same font classes for the same dictionaries, that missing entries still return the same defaults, and that Encode produces the same bytes SelectClient did.